Two file-system helpers report success when the operation fails because access is denied. The UnauthorizedAccessException message is added to the result text, but the result flag still says true. Callers then act as if the operation worked. An access-denied failure should come back as a failure, like the other caught errors.

In both methods, the try block sets bRes to true only after the operation completes. Each catch clause appends the exception message to sbResMsg and leaves bRes as it was, which is presumably its initial false value. The exception is the UnauthorizedAccessException clause, which sets bRes to true before appending its message. A caller that checks only the boolean sees success on an access-denied error, even though the message describes a failure. I'm not going to special-case it another way. Treating it as partial success would need a new outcome that callers don't understand. The fix is to drop the assignment from both catch clauses so they behave like the SecurityException and DirectoryNotFoundException clauses.

Callers that relied on the true result might now take a different path. I should check them, especially any that deliberately ignore access-denied errors. A test should trigger an access-denied condition for each method and assert that it returns false with the exception message in the result text. A second test should confirm the normal success path still returns true.